Two faults come from the order the scene builds its top-level objects in. When the scene is reloaded, for example after switching quality in Settings, the main menu's OnDestroy throws because the Cooldown it uses has already been destroyed. Also, the first time the main menu shows, no cross-promotion video is playing yet, because the promo list is not ready. Reloads should produce no exceptions, and the menu's first showing should already play the first promo clip.

Right now Build creates Main Camera first, then GamePlayManager, the player rig, Managers and the rest. The UI canvas only comes into being later, inside Ui(). The scene probably runs Start, run-start handlers and unload-time destruction in root order. If so, the menu's UI is destroyed after Managers, which is why its OnDestroy finds Cooldown gone. GamePlayManager also starts before Managers, so it shows the menu before CrossPromotionManager has built its video list. The UI's run-start handlers also end up registering after the effects' handlers. I could add a null check on Cooldown in UI_Panel_MainMenu.OnDestroy, but that only hides the unload problem and does nothing for the promo list. Fixing the order of the roots fixes both.

So Build will create the canvas first and store it in Canvas, then the camera, then Managers, then GamePlayManager and the player rig. Ui() will reuse Canvas instead of creating its own node. Ui() must still run after Build has set Canvas, so I need to check where it is called. I'll write the ordering reasons in a comment so nobody reorders the roots casually. The settings test should now require no exceptions at all after the reload. The promo test should check that the video is already playing skyhopper_promo on the first menu showing, and that later showings go to wordfarm_promo and then skyhopper_promo.